The `SignInPanel` daily sign-in script keeps its unlock state in a field named `isTure`, which looks like a misspelling and says nothing about what it tracks. Give it a name that says it records whether a day has already been unlocked this pass, so the reward logic is easier to read.

In `SignInPanel`, a private bool gates the loop over the day buttons under `transform.GetChild(1)`. For each day after the last claimed `index`, the button is enabled only if `JudgeTime()` is true and the flag is still false, and the flag is then set to true. This means at most one day unlocks, and only after the 24-hour check in the comment passes. The field is named `isTure`, which reads like a typo of "isTrue" and hides its purpose. I'm renaming it to `isUnlocked`, which describes the state it tracks, and updating the comment that mentions it.

This is a rename only. The condition, the assignment and the `else` branch keep the same behaviour. The field is private, so other files shouldn't refer to it, although Unity serialization doesn't apply to it either way. One thing still needs a look: the flag is never reset in the lines I have, so it may carry over between refreshes. I'm leaving that as it is. A quick check is that exactly one button enables once the time passes.